The character controller keeps its own private copy of the map-units-per-cell value when it converts walk speed from cells per second into map units. If the map's cell size changes, characters would walk at the wrong rate. Walking should follow the map's single cell size.

In BlgCharController's update, a walking character moves toward m_targetPos with Vector2.MoveTowards. The step is m_speed times a private CELL_SIZE of 64 times Time.deltaTime. That constant repeats a value the map rendering side also owns; MapRenderer exposes a CELL_SIZE I can reference. Two copies can drift apart, and then walk speed stops matching the grid the renderer draws. Keeping a local constant that is synced by comment is the obvious alternative, but it only invites the same drift again.

The fix is to drop the private constant and its comment and use MapRenderer.CELL_SIZE in the step calculation. The arrival check against m_targetPos and the ANIME_TIME constant stay as they are. I should still confirm that MapRenderer.CELL_SIZE is accessible from here and is a float, or at least a numeric type that converts cleanly. I should also check whether anything else in this class used the removed constant. A test should pin down that a character at speed 1 covers one MapRenderer.CELL_SIZE of distance per second of walking.